The shop screen code, and several other UI and sound scripts, are full of casts that do nothing. Examples are a `(float)` on the avatar download timeout from the client config, and `(int)` on every `GetPageIndex()` call on the small-page list. Some other places use `as` casts to a type the value already has. These casts add noise, trigger redundant-cast warnings, and suggest a type mismatch that does not exist. That makes the paging logic harder to read and review. Please remove them so the code reads plainly. Behaviour must stay exactly as it is.

The shop main screen reads `AvatarDownloadTimeout` from the client config's `TimeSetting` and assigns it to `AVATAR_TIME_OUT` through an explicit `(float)` cast. Across the paging code, every direct read of `m_lstUISmallPage[0]` or `m_lstUISmallPage[nTotal - 1]` wraps `GetPageIndex()` in `(int)`. That covers the page-info label update, the slot conversion from an absolute page number, the scroll-down and scroll-up rotation of `m_lstUISmallPage`, and the reply filtering window `[first, first + 3)`. The cast only makes sense if the method returned something wider than int. Notably, the same code compares `lastSmallPage.GetPageIndex()` against `currentPage` and `iLastPage` without any cast. That suggests the return type is already int and the casts are leftovers.

So the plan is purely cosmetic: drop the identity casts and leave every expression otherwise untouched. The arithmetic stays as it is: `+ 1` on the tail index when scrolling down, `- 1` on the head index when scrolling up, the `iNewIndex < 0` guard, and `firstIndex + 3`. I am deliberately not changing the types of `iFirstPageIndex`, `first`, `nNewIndex`, `iNewIndex` or `firstIndex` to `var`. Nor am I touching the signature of `GetPageIndex` to force a match. The point is to remove noise, not to reshape declarations.

The edge case that matters is whether each cast really is an identity conversion. If `GetPageIndex()` returned long or uint, removing `(int)` would not compile, so the compiler guards that. `AvatarDownloadTimeout` is different. If it is float, the cast is redundant. If it is an integer type, the implicit conversion to float produces the same value, so behaviour is preserved either way. If it were double, the assignment would fail to compile. I still need to confirm its declared type rather than assume it, but the build will tell me. None of these removals can change runtime values, because an identity cast emits nothing.

The same cleanup belongs in the sibling scripts that carry the same pattern. The limit-buy screen has the same timeout cast, an `as UIMallItemLimit` on `MallItemList[i]`, and an `(int)` on `GetShopUsage()`; the enum side's `(int)ShopUsage.BUY` must stay. The sound tools have `as AudioClip` on `ResAudioClip` and `(float)` casts on the config `Volume` and `Time`. Each one should be checked the same way: drop it only where the source type already matches the target.

No new tests are really needed because behaviour does not change. The build succeeding without the casts is itself the check that the types line up. If paging tests exist, they should still pin down the slot mapping and window rotation. One example is that with the first loaded page at 5, page 7 maps to slot 2. Another is that pages 2,3,4 rotate to 3,4,5 when scrolling down, and scrolling up never produces a negative index. Replies for pages outside the loaded three-page window should still be ignored.